Several local names in the Manager script make the code hard to follow. The spawned planet and its mass, the spawned attractors and repulsors, the "before" value in the countdown timer, and the two predicted trajectories in the path preview have names that are opaque or misleading. The preview names suggest a limited-force versus infinite-force distinction that the code does not make. Some comments also use a cryptic abbreviation. I want these names and comments to say plainly what they hold, with no change to how the simulation, timer or preview behaves.

Reading `SimulateCinematics`, the two masses it predicts are called `limitedForcesMass` and `infiniteForcesMass`. Their paths go into `limitedMass1String` and `infiniteMass1String`, which are then handed to `lineRenderer1` and `lineRenderer2`. Nothing in the method limits forces for one and not the other. Both loops run the same force accumulation over the attractors, the same constant-acceleration step and the same inertia damping. The only difference is which non-fixed mass they start from, and that is simply `ElementAt(0)` versus `ElementAt(1)`. The names describe a distinction that doesn't exist, which is worse than a neutral name. I'll call them `planet1` and `planet2`, and the arrays `path1` and `path2`, so each pairs visibly with its line renderer.

The step size there is `deltaEnvolon`. It's unclear what that name means. It is just `Common.DeltaTime * 2`, and the comment above it already explains that the prediction uses twice the live step. `predictionStep` says that directly. I'll also retitle the second region from `infiniteMass1String` to something that just says it is the second planet.

Elsewhere the leftovers are the same kind of problem. `LoadPlanetAndAttractor` uses `toAdd2` and `mass2` for the only planet it creates, and the attractor and repulsor loops both use `toAdd1`. These become `planet`, `mass`, `attractor` and `repulsor`. In the timer, `timeFloorB` sits next to `timeFloor`, and the comment explains that it is the whole-second value before the step is added, so `timeFloorBefore` reads correctly in the `timeFloor != timeFloorBefore && timeFloor < 11` check. The three comments that say "distance between mass and pa" should say attractor, since `pos2` comes from an entry of the attractors collection.

The code invites a bigger cleanup. The two prediction loops in `SimulateCinematics` are near copies, and pulling them into one helper that takes a `Mass` and returns a path would remove the duplication. I'm deliberately not doing that now. A pure rename can be checked by eye, with each identifier replaced consistently and no expression touched. Merging the loops would change structure, and that deserves its own review. The renames should make that later step easier.

The risk in renaming is capture or collision. C# rejects a local that reuses a name from an enclosing local scope. It does not complain about shadowing a field. So I need to check that the class has no fields or properties named `planet`, `mass`, `attractor`, `repulsor`, `planet1`, `planet2`, `path1`, `path2` or `predictionStep`. A field with one of those names would silently become hidden inside these methods. Inside `SimulateCinematics`, the inner `foreach (Mass mass ...)` and the loop variable `attractors` don't clash with the new outer names. The new `mass` in `LoadPlanetAndAttractor` lives in a different method, so it's fine. Every reference has to move together, including both `SetPositions` calls and the inertia lines that read `planet1.inertia` and `planet2.inertia`.

Since behaviour must not change, the useful check is a comparison. For a fixed scene with one planet and then two, the arrays passed to `lineRenderer1` and `lineRenderer2` should be identical to what they were before. The timer test should show that the tick, sound and label still fire once per crossed whole second and stop at the limit of 11. A successful compile with no new hiding warnings is the first gate.